When LMD files are converted, text styles come out with values such as "Bold", "Italic", "Underline" and upper-case alignment names such as "CENTER". The program reading the converted project expects lower-case CSS-style names, and it expects "justify" for block alignment. Styles should use those names so formatting survives conversion.

Right now this object's style writer, and several sibling objects, fill in TextAlign by calling ToString() on the EAlignment enum. That produces upper-case names like "CENTER", and block alignment comes out as "BLOCK". They also hard-code capitalised "Bold" and "Italic", plus "Underline" in the siblings. The consumer reads CSS-like keywords, so these values are probably ignored. I'll put one shared static helper, TextAlign(EAlignment), next to MilliMetersToPoints. It returns "justify" for BLOCK and the lower-cased enum name for every other value. Having a single mapping is better than repeating ToLower() and a BLOCK special case at each call site.

Every place that assigns TextAlign has to use the helper, and that includes the barcode's BarCodeTextAlignment. Every FontWeight, FontStyle and TextDecoration literal has to be lower-cased. The existing conversion test asserts "Bold" and "CENTER", so it now has to expect "bold" and "center". A test should also check that BLOCK becomes "justify".